Several local variables in the measure-scheme list form have names that say nothing about what they hold. The UnitOfWork taken from Params is called edt. Two unrelated loop variables are both called item1, one holding a DbMeasureScheme and the other an equip id. A custom property value is called value1. Readers have to trace each use to learn what the variable means. I want these locals renamed so their purpose is clear where they are used. Behaviour must not change. The same cleanup is happening in neighbouring forms.

The form's constructor looks through Params.Objects for a UnitOfWork. If the caller passed one, the form uses it as Session and sets SessionDontDispose. That pattern variable is named edt, which hides the fact that it is the caller's session. Further down, the parameter loop handles a collection of DbMeasureScheme by re-fetching each scheme into Session by Id. It handles VspSelectedData by walking TotalEquipIds and collecting scheme ids into a HashSet. Both inner loops use item1 while the outer loop already uses item, so a reader can easily mix up which item is meant. In the row-filling code, value1 holds the result of CustomPropertyHelper.GetValue for a scheme's custom property, or null when none exists, and is then written to the row.

I'll rename these to callerSession, measureScheme, equipId and customPropertyValue. The names reflect what the surrounding comments already describe. I'm choosing plain renames over larger restructuring such as extracting helpers for the parameter parsing. This is meant to be a readability pass that sits alongside the same kind of renames in the other forms (rows/item, dbUser/userAccess, equipListParam/equipsParam). Keeping it to names keeps the review trivial.

Each name is scoped locally: a pattern variable, foreach variables and one local. I need to make sure none of the new names collides with an existing local or lambda parameter in the same scope, because C# rejects that kind of shadowing. That matters most for equipId and measureScheme inside the loop over Params.Objects. No public surface changes, so no callers need updating. There is no new behaviour to test. The existing behaviour is what should hold: a caller-supplied session is reused and not disposed, schemes are re-fetched into Session, duplicate scheme ids collapse, and missing custom properties yield null in the row.